The background tasks settings page only lists kept apps or removal tasks. It gives no sign of the last maintenance check, the Edge link repair task, or Jaltanix's other scheduled tasks. The sign-in switches also say nothing about why they are unavailable on a portable copy or a folder others can change. Users need to see all of this.

Today IBackgroundTaskService ends with InitializeAsync and SetBackgroundTaskEnabledAsync. The settings view model can fetch kept apps, removal tasks, sign-in options and the last maintenance status, and nothing else. BackgroundTaskService already refuses to register a sign-in task for a portable copy, or when the exe path is null or its folder can be changed by others. That refusal stays inside the service, so the page cannot explain why its switches do nothing.

I'm adding four members to the interface. A Maintained event lets the page refresh after a pass writes its status. GetEdgeRedirectAsync returns a RemovalTaskState, or null when no redirect is managed, so the existing task and script health text can be reused. GetOtherTasksAsync lists tasks other than the sign-in, removal or repair ones. GetSignInRefusal reports Portable, UnsafeFolder or None, using the same checks as SignInTaskRefusal. This is better than the page running those checks itself.

The view model must keep a switch that is already on enabled, so the user can still turn it off. Tests should pin down each refusal kind, the null redirect case, and that the other-tasks list leaves out the sign-in, removal and repair tasks.